The names typed in the network menu end up in the wrong places. When someone hosts, the listened server takes its name from the player-name box instead of the server-name box. The host's identity is set from the server-name and server-user-name boxes. On the join side, "Search LAN" and "Search Online" also read the host tab's boxes, and "Join IP" sets no names at all, so a guest's own name never reaches the game. Each box should feed exactly what its label says, so that players and servers show up under the names people actually chose.

In the menu's Start Server handler, `SetPlayer` is called with `txtServerName` and `txtServerUserName`. `StartListenServer` is then given `txtServerPlayerName`, and the comment beside it presents this as intended. The two join-side search buttons call `SetPlayer` with the same server-tab boxes. The Join IP button calls `JoinGame` without setting a player first. The test makes this worse because it pins the wrong behaviour: it asserts that `Server.Info.Name` equals the text of `txtServerPlayerName`. Its player-list check matches only the default "user" names, and those would pass whichever boxes were read.

The fix follows from the argument order the calls should have. `SetPlayer` gets the user name and then the player name, and `StartListenServer` gets the server name. On the host tab that means `txtServerUserName`, `txtServerPlayerName` and `txtServerName`. On the join tab, the search buttons and Join IP should all use `txtUserName` and `txtPlayerName`. I want Join IP to set the player itself, so that joining directly never depends on having run a search first.

The test needs to tell the fields apart. I set `txtServerName` to "Hosted" on the host and `txtPlayerName` to "Guest" on the guest, then assert that the server's name is exactly "Hosted". I also move the join step ahead of the LAN and online searches, so the connection is made without either search ever calling `SetPlayer`. After connecting, the guest's `txtPlayerList` should show the host's player name, read from `txtServerPlayerName`, with a ping. The host's list should show "Guest" with a ping. The LAN row should read "Hosted" followed by the app and port, which confirms discovery reports the server name and not a player name.

One caveat: the host's player name goes into the regex unescaped. That works as long as the default text has no regex metacharacters, but it is worth checking, and escaping it would make the assertion sturdier. The net log and status assertions for the guest stay as they are; they only run earlier now.